The code that copies route metrics onto a saved route is cluttered: each of the double values (top and average speed, curves, curviness, elevation maximum and the three elevation deltas) is rounded and then wrapped by hand in a new nullable before it is stored. We want these written as plain assignments of the rounded values. The stored numbers must stay exactly the same, and the block should be easier to read and to keep in step with the metric types.

Today, when vm.RouteMetrics is present and IsValid, the view model copies the metrics onto the route. Each double field gets a value like new double?(vm.RouteMetrics.TopSpeed.Round(2)). CurvesTotal is rounded to 0 places and the others to 2. If the metrics are missing or invalid, the route fields keep their earlier values, which the comment says matters for a replaced route. The explicit constructor adds nothing: a double converts to double? implicitly. It also ties each line to Round returning a plain double. If that type or the metric properties ever become nullable, the constructor stops compiling, while a direct assignment still works. I still need to confirm what Round returns on these properties.

My plan is to assign the rounded values directly to TopSpeed, AverageSpeed, Curves, Curviness, ElevationMax, ElevationDeltaTotal, ElevationDeltaUp and ElevationDeltaDown, keeping the same precision for each. I am leaving Difficulty alone. It takes a nullable metric, turns a missing value into 0 and casts to int, so a conditional is needed there. DifficultyDisplayText is a straight copy already. Nothing else in the block or the GPX export that follows needs to change.

This is meant to be a pure cleanup, so a test should show no change in behaviour. With a valid RouteMetrics, every route field should hold the same rounded value as before: Curves with no decimals, the others with two. With a null or invalid RouteMetrics, a replaced route should still keep its old values.